The notification scheduling code in CasePushNotificationCtrls copies the requested dateTime into a redundant local, time1, before assigning it to the notification's delivery time and to the recorded sent time. Remove that needless indirection so the method reads clearly, with no change to behaviour.

Right now the scheduling method sets title, subtitle and body on the notification. It then assigns dateTime to a local called time1 and uses time1 for notification.DeliveryTime. Later it uses the same local in the interpolated string stored in userNoti.timeSent. The local is never changed between those uses, so it only adds a name a reader has to trace. I'll use dateTime directly in both places and drop time1.

Both sites read the same value, just as they did through time1, so the delivery time and the stored timeSent text stay as they are. Formatting is unchanged because the interpolation still calls the same value's default string conversion. The name is gone afterwards, so I'll search the method for any later use of time1. I don't think a new test is needed. An existing check that timeSent matches the scheduled delivery time would still hold.